When decryption is given a bad private key (SM2) or a bad symmetric key, the key-setting call fails without anyone noticing, and decryption carries on with no valid key. The failure should be reported with the library's error message, and the method should return null instead of running the decrypt.

In the two decrypt paths, the code calls GmcApi.GMC_ECKEY_set_PrivateKey and GmcApi.GMC_set_Key on the context and throws away their return codes. It then sizes the output buffer from the ciphertext length and calls the decrypt. If the key is malformed or the wrong length, the key setup fails silently and the later decrypt runs against a context with no usable key. Whatever error that step produces then points at the ciphertext rather than the key, which hides the real cause. The later calls in these methods already seem to compare against GMCCODE.GMC_ERR_OK.GetHashCode(), print GMC_GetLastErrMsg() and return null, so I'll follow that convention for the key calls rather than adding exceptions. That keeps callers' null handling the same.

The early return sits inside the try, so any context cleanup in finally should still run. I still need to confirm that. The encrypt paths probably have the same unchecked setter calls, and I should look at those too. A test should give an invalid key to each decrypt method and assert null comes back with no decrypt attempt.